In the project report's collapse-mode table, the full-width third row always spans four grid columns, whatever the table actually has. When the table has a different number of columns, the row is malformed in Word. That row should span every column the table really has.

GenerateCollapeModeTableRow3 builds one cell sized to the full table width, but its GridSpan is hard-coded to 4. The caller builds the grid, the header row and row two from AllColumnWidths, so the number of columns depends on that array. It is not fixed. Whenever AllColumnWidths holds something other than four entries, this row's span no longer matches the grid. The result is a ragged or broken row in the Word output.

I'd rather pass the column count in than count the grid inside the method, because the caller already has AllColumnWidths in hand. I'm adding a NumColumns parameter and using it for GridSpan. At the call site I pass AllColumnWidths.Length next to TableWidth. The cell width stays FullWidth, as before. A test should generate the project report and check that this row's gridSpan equals the number of gridCol entries in the collapse table.